Once an equippable item is picked up (or broken) and later dropped or shown again, it drops out of the shared equippables list and is skipped by later saves. Re-enabled items should be listed exactly once and saved again, so dropped items keep their state.

Right now `Equippable` adds itself to the static `equippables` list, and probably hooks the save events too, in `Start`. `OnDisable` removes it from both. `Start` runs only once per object, but `OnDisable` runs every time the object is hidden, whether it is held or broken. So after the first hide the item is gone from the list for good, even after it becomes active again. The comment claims this pairing avoids double listing, but what it really does is lose the item. Moving the registration into `OnEnable` makes it mirror `OnDisable`, so every enable is matched by one disable and the list never holds a duplicate.

I need to check that `DisableOutline` and anything else in that method can safely run in `OnEnable`. It now runs before `Start` and on every re-enable, so any outline component it uses must already be set up by then, ideally in `Awake`. I'll fix both doc comments. A test should disable and re-enable an item and then check that it appears once in `equippables` and is included in the next save.